On the UDF admin page, the delete option is offered to users who lack the UDF delete right. The page should also stop handling a malformed selection path that has no key part. Deletion should be possible only for users granted that permission.

Where the page works out whether a UDF or folder can be deleted, it splits the selected path on '@' into a type and a key and starts with canDelete set to true. For non-folder entries it then reads the UdfSetup for the key, which probably narrows the result further. The user's rights never enter the decision, so anyone who reaches the page gets the delete option. I'll seed canDelete from CurrentUser.Rights.UdfDelete.Value rather than adding a separate check later. That way the existing per-UDF conditions can only tighten it, and folder ("FO") entries are covered too. Whether those later checks only ever set canDelete to false still needs a look.

In the delete-confirmation handler, the code uses the split parts right after splitting. A path without '@' gives an array of length 1, so I'll return early when pathSplitted.Length is less than 2, before the "FO" branch builds the confirmation text. Tests should check that a user without UdfDelete gets canDelete false for both folders and UDFs, and that a path without '@' leaves the confirm label untouched.